The perk and day-flow code is cluttered with redundant casts, such as `(Object)` around null checks and `(object)` around string.Format arguments. These make simple conditions hard to read. I want them gone with behaviour unchanged, so the code reads like normal hand-written C#.

In QuickSteps, CanUsePerk checks that the mop is inactive, that player movement is enabled, and that CheckoutStand.Me is either null or not active. The null check casts both sides to Object before comparing. GetDescription passes the button sprite through an explicit (object) cast into string.Format. Neither cast does anything. string.Format's argument is already typed as object, so the conversion happens anyway. As long as CheckoutStand derives from Object, comparing CheckoutStand.Me == null still uses Object's overloaded equality. That matters here: in Unity the overload treats destroyed objects as null, so I need to confirm CheckoutStand's base type before dropping the cast rather than assume it.

This is purely cosmetic, so I'm doing it the same way everywhere instead of fixing one file. SteadyHand, ResetDishTimePerk, RerollPerk, MultiplePerDayPerk and StandardDayFlowManager get the same removals: Debug.Log object casts, the explicit new Action wrappers, the typed null argument and the base-class upcast. There is no new behaviour to test. A useful check is that the QuickSteps description still formats with the Space sprite and that the checkout-stand condition still blocks the perk while the stand is active.